The payment-term lookup and the routine that attaches invoice items to their parent invoice, quote or order carry needless noise. The lookup casts list elements to the payment-term type they already have, and the item loop copies each item into a second local under a one-letter name before using it. This makes the code harder to read and review. Tidy both spots without changing what they return or which parent receives each item.

In the payment-term accessor, a valid 1-based Index returns a copy of the entry at Index - 1, and any other index falls back to a copy of the first entry. Both paths wrap the element in an "as CPaymentTerm" cast before calling Copy. PaymentTermsL is probably already a typed list of CPaymentTerm, which would make the cast pointless. Worse, an "as" cast turns a type mismatch into a null and then a NullReferenceException at Copy, which hides intent. Calling Copy directly on the element says what is meant. If the list turns out not to be typed that way, the compiler will reject the call, so that assumption still needs a check.

In the item-distribution loop, each Item is copied into a local I, and then I is used for UniqueParentID, for setting DataAccess, and for the Add calls on invoice, quote and order. The alias adds nothing because the foreach variable is the same reference. I will use Item throughout and drop I. The order of the lookups and each continue stay exactly as they are, and DataAccess is still set on every item before any parent lookup, as the existing comment requires.

Nothing else needs to change. A test should confirm that a valid index and an out-of-range index return copies of the expected terms, not the shared instances. It should also confirm that items whose UniqueParentID matches an invoice, a quote or an order each land in the right Items collection and have DataAccess set.